When a download finishes with the wrong size, the client still renames the partial file into place and only then throws. The bad file then sits at the target path, and later calls treat it as already downloaded. A size mismatch should leave the target path empty. The connection error should also keep its underlying cause.

Right now the download writes to localpath + ".kabala". Any failure during transfer is turned into a generic "无法连接到服务器!" exception, and the original exception is dropped. After the transfer, the code calls KFileTools.renameFile to move the .kabala file to its final name. Only after that does it compare KFileTools.getFileSize(localpath) with datasize. So a short or long file already owns localpath when the exception is thrown, and the next call sees it and returns DOWNLOAD_EXIST. The fix is to check the size of the .kabala file before the rename and throw if it differs. The wrong-sized file then stays out of localpath. I also pass the caught exception as the inner exception so the real cause is still visible.

On a mismatch I leave the .kabala file where it is rather than deleting it, and the error message reports the size of that file. The test should download with content.Length + 1 and check two things: the call throws, and File.Exists(local + "3") is false. The existing test only checks that a wrong size throws, and its comment, which says the file is in place, has to be rewritten to match.